When a work order is deleted or synced away before its notification is opened, the work order screen shows "The selected item could not be found." and then crashes as soon as the options menu is built. The screen should stay up after the error and offer a menu where Complete Work Order and Edit are disabled.

The `workOrder` field in ViewWorkOrderActivity stays null when the ticket lookup fails, and its own comment admits that OnPrepareOptionsMenu uses it without a check. The first thing that method does is read `workOrder.IsClosed`, so a missing ticket throws a null reference exception. Closing the "not found" dialog and opening the menu is enough to crash the app. One option is to finish the activity on a failed lookup. I would rather keep the screen alive, since the dialog already tells the user what happened and the rest of the menu, such as Sync, is still useful. So I treat a null work order like a closed one and disable mnuCompleteWO. I also add the null case to the access-level condition for mnuEditWO, because editing a ticket that does not exist makes no sense, even at the ReadWriteEdit level. OnActivityResult also touches `workOrder`, and it still needs a look to make sure nothing reaches it with null. I will update the field's comment to describe the new behaviour.

The test should assign work order 8002 and remove it from the store's WorkOrders:Ticket table. After a sync, it opens the notification and expects the not-found message. It then presses the dialog's positive button and opens the menu, expecting both items to be shown as disabled and Sync still listed. Finally it asserts that the device recorded no crashes.